The HID interop layer is moving to a single native index type for CoreFoundation and IOKit calls, and the other HID classes already use it. The device monitor still casts its capacity arguments to the old index type, so it no longer fits the updated native signatures. It needs to match the rest of the layer so the macOS HID code builds, and device matching must keep working as before.

In HidDeviceMonitor, the constructor builds the matching criteria with CFArrayCreateMutable and a capacity of (CFIndex)0. _CreateDictionary builds each usage-page/usage dictionary with CFDictionaryCreateMutable, also with a capacity of (CFIndex)0. The rest of the layer now uses NativeIndex: HidNative's report and element externs, HidValueQueue's IOHIDQueueCreate call, and the CFArray accessors in HidDevice and CfDictionaryHelper. So the CoreFoundationNative2 create functions probably expect NativeIndex too, and these two casts are the leftovers. I could keep the old type around as an alias or give it an implicit conversion so this file stays as it is. But that would leave two index types side by side in the P/Invoke layer, which is the split this cleanup is meant to end. Retyping the two casts is the smaller and more honest fix.

The value stays 0, which CoreFoundation reads as an unbounded capacity, so array and dictionary behaviour should not change. What matters is that NativeIndex has the same pointer-sized, signed width as CFIndex, or the marshalled argument would be wrong on 64-bit. I still need to search the project for any remaining CFIndex uses. A test should confirm the monitor still builds its criteria array and usage dictionaries without hitting the "Failed to create array." path, and that matching devices are still enumerated.